A damage zone's hooks (attack triggered, entity entering, exiting, starting or stopping movement) fire all of the zone's effects in list order but return at once. Any effect that takes time then overlaps with the ones after it, and whoever calls the hook cannot tell when the zone has finished reacting. Tests have to guess with a fixed number of frames. The list order of effects should really mean that each one finishes before the next starts, and callers should be able to wait until the whole hook is done.

Today each hook on the zone definition, such as OnTriggerAttack, OnEntityEnter, OnEntityExit, OnEntityStartMove and OnEntityStopMove, is a void method that loops over this.effects and calls the matching method on each effect. The doc comment says list order sets run order, but that only holds for the moment each effect starts. If an effect does anything that spans frames, the loop has already moved on and the hook has already returned. The test that triggers an attack and then stops the avatar's movement works around this by running the host for 30 frames after each call and hoping that is long enough.

I want each hook to return a Task and to await each effect before moving to the next. Then the order is real and the caller gets something to wait on. This means the effect methods themselves must return something awaitable, so the effect base type and its subclasses change with this. I could have gathered all the effect tasks and awaited them together, but that would run effects in parallel and break the ordering the comment promises, which is the whole point. I'll update the comment to say each effect is awaited before the next.

Edge cases: a zone with no effects returns a task that is already complete, so waiting on it costs nothing. If one effect throws, the later effects in the list won't run and the fault ends up on the returned task instead of at the call site, so callers that ignore the task could lose it. Because the loop is now suspended across awaits, changing the effects list while a hook is running would probably break the enumeration; I should check whether anything edits that list at runtime. Every caller of these hooks, in attack and movement code, still needs a look, to decide whether it awaits the task or knowingly lets it run.

The existing test should stop counting frames. Instead it should drive the engine loop until each returned task is completed, and assert that this happens. It should still check that the same source damages the avatar twice, in order, and that health ends at 1.